The method that sets a parent reference on a tracked entry in Platform.ChangeTracker uses terse local names, `pk` and `ed`, which make the key-resolution logic harder to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This method resolves the principal key and the principal entity. When no key is passed but an entity is, it reads the entity's primary key through `navigation.PrincipalEntity.GetPrimaryKey` into `pk`. It uses that key only if `IsSet()` is true, and otherwise defaults to a new `EntityKey`. Later, when only a key was given, it looks up the principal with `Context.TryGetEntry` into `ed` and takes `ed.Entity`. The abbreviations hide what these values are. `ed` in particular says nothing about it being the principal's entry, as distinct from `this`, the dependent entry.

I rename `pk` to `primaryKey` and `ed` to `principalEntry`. Both are local names, so nothing outside this method refers to them. I must check that neither new name clashes with an existing local, field or parameter in this method, because a shadowed name would quietly change which value is read. This is purely a readability refactor with no change in logic. The existing tests for setting a parent by key and by entity should still pass unchanged, and no new test is needed.